The service receipt domain class is hard to read and review. Local variables have generic or misleading names: `dictionary`, `str`, `num`, `num1`, `nullable1`, and a loop variable called `recibo` that actually holds an item. LINQ calls spell out generic type arguments the compiler already infers. Some locals only alias another variable. I want this code cleaned up so names say what the values are and the calls read naturally. Behaviour must stay exactly the same. The matching classes for invoices, purchase invoices and the financial entries are getting the same treatment.

The class works, but it reads badly. Take the method that refreshes the receipt from a `ReciboDeServicosDTO`. It builds a map of the saved items (Id other than 0) called `dictionary`, clears the items from a snapshot list, and then rebuilds each one. The rebuilt item goes into a variable named `recibo`, although it is a `ReciboDeServicosBO.Item`, not a receipt. The method that builds the invoice formats the id into `str` and calls the invoice line `recibo` too. The discount posting adds up the rounded debits in `num` and puts the remainder in `num1`. The `IdContrato` setter copies the field and `value` into `nullable1` and `nullable2`. None of these names explain what the value is, so reading the code means tracing every assignment.

My fix is to rename them. `dictionary` becomes `itensPorId`, and the per-DTO item becomes `item`. On the invoice side, the formatted id becomes `numeroDoRecibo` and the line becomes `itemDaFatura`. In the discount code, the running total becomes `totalDosDescontos` and the remainder becomes `diferenca`. In the setter, the copy of the field becomes `current`, and I compare straight against `value`, since `nullable2` is only a copy of it. The discount loop also declares `contabilBo = lancamentoContabilBo` on every pass and calls `AdicionaPartida` through it. That is the same reference, so I call `lancamentoContabilBo.AdicionaPartida` directly and drop the alias.

The second cleanup is the explicit generic arguments on `Enumerable.Sum`, `ToDictionary`, `Where` and `ToList`. In each case the compiler infers the source type from `this.Itens` and the key type from `i => i.Id`. For `Sum`, the explicit `<ReciboDeServicosBO.Item>` never picked the overload anyway. The selector's return type does that, and `Valor` is probably `decimal`, as the comment about decimal overflow suggests. So dropping the arguments leaves the call binding to the same overload. I keep the static `Enumerable.X(...)` call form rather than switching to extension syntax. That keeps the change small and focused on the noise. I also leave the nested conditional in the setter as it is, apart from the names, so the null-versus-0 rule stays plainly the same.

The edge cases are the ones that must not move. In the setter, `current.HasValue != value.HasValue` still separates null from 0, and `PropertyChanged` still fires only on a real change. In the discount code, the rounding remainder still goes onto `ultimaPartida`, the last debit written. Each item's share is still `Math.Round(item.Valor / this.ValorTotalBruto * this.ValorDoDesconto, 2)`. The "#,000" format and the `Especificacao` text stay the same, and the snapshot passed to `RemoveItens` is still taken before the loop changes `Itens`. The try/catch around the sum still returns zero on failure.

The same kind of renaming and type-argument removal is being done in the invoice, purchase invoice and financial classes. I should keep the naming style consistent across them, for example `itensPorId` and `diferenca`. All the renames are local to their methods, so no callers need to change.

Tests should pin down behaviour, not names. They should check that refreshing from a DTO reuses the existing object for a matching Id and creates a new one for Id 0. They should check that the discount debits add up exactly to `ValorDoDesconto`, with the remainder on the last item. They should check that setting `IdContrato` from null to 0 raises `PropertyChanged` but setting the same value again does not. And they should check that the invoice line's `Especificacao` for id 7 contains "007".